AddPropertyToCacheStep.CanApply still refers to the old TrackMutationType members Events, EventsAndCache and EventsAndItemUpdate. The enum now names them Version, Mutation and Historize. The check should use the current names so the project builds, and it should allow caching under the same three tracking modes.

CanApply reads the object's "TrackMutations" property as an Int32 and casts it through byte to TrackMutationType. When the property exists, it returns true for EventsAndItemUpdate or Events, and otherwise returns whether the value is EventsAndCache. Those member names appear to be gone from the enum, probably through the same kind of renaming that hit ActionRestrictionStyle and ControlActionAvailability in the action steps. I keep the rule as it is and map the names one to one: EventsAndItemUpdate becomes Historize, Events becomes Version, and EventsAndCache becomes Mutation. I will also update the explanatory comment to match.

I could compare against raw byte values to avoid depending on names, but that would hide intent and break quietly if the numbers change. I still need to check that each renamed member keeps its old underlying value. Otherwise TrackMutations values that are already stored would decode to a different mode, and the permission would change without any warning. A test should set TrackMutations to each of Version, Mutation and Historize on an object that has the property and expect true, and should expect false for any other mode.